When a define or require call has neither a recognisable module name nor a dependency list, for example define(function () { ... }), the rewritten output is wrong. The generated dependency list is not placed correctly ahead of the call's original arguments. Such calls should come out as a valid call: the dependency list first, then the original arguments, joined by a comma only when arguments exist.

Today, for the zero-argument case, the constructor leaves m_moduleDependencies empty and sets m_dynamicOutputEndIndex equal to m_dynamicOutputStartIndex, which is the index of defineOrRequireMatch. GenerateOutputFromCurrentState writes the generated "[...]" list and then copies m_input from m_dynamicOutputEndIndex to the end. With the end index at the start of the match, the whole original call text is copied again after the generated portion. The code comment even says the output "replaces nothing", and that is exactly the problem. What I want is for the rewritten region to stop at argsGroup.Index. The original arguments then follow the inserted list inside the same parentheses.

The end index assignment applies to every path, not only case 0. I still need to check that the named and list cases, probably handled in the argMatches.Count > 0 branch, either rely on argsGroup.Index correctly or overwrite it. The separator needs care. A call like define(factory) needs ", " between "]" and the factory. An empty or whitespace-only argument list must not gain a trailing comma, so I record !string.IsNullOrWhiteSpace(args) in a new readonly flag during construction and consult it during output. A test should pin down both: define(function(){}) gains a list followed by a comma and the function, and define() yields only the list.